The production machine code picks the product kind with bare integers from 0 to 6. This happens in the item slot display that loads a product sprite from ThuHoachScript.ListThuHoach, and in sibling scripts for fast finish, slot expansion and board click toggling. A reader cannot tell that 2 means butter or 5 means popcorn without tracing the lists. Each case should name its product type instead, so the mapping is obvious and stays in step with the camera's product type enum. Behaviour must stay exactly the same.

Right now ItemMayScript switches on an int type. Cases 0 through 6 each return early when id is -2, and each otherwise calls setRun with the sprite from one ThuHoachScript.ListThuHoach array: ThucAns, BanhMis, Bos, Duongs, BanhNgots, BapRangs, and then the wool case. Per the existing comment, a value outside 0 to 6 does nothing. The same numbering appears in FastFinishScript, MoRongScript, ItemMay1Script and BoardSXScript.setInvisible, each as its own set of magic numbers.

MainCameraScript already has an ETYPE enum with FEED, BREAD, BUTTER, SUGAR, CAKE, POPCORN and WOOL. I'll label each case with the matching member cast to int, as in (int)MainCameraScript.ETYPE.FEED. I'm casting rather than changing the parameter type to ETYPE because type arrives as an int from many callers, such as setNotOpen(obj, t) and the stored tp and type fields. Changing the signature would spread into all of them and any serialized values. The cast keeps the switch's meaning the same only if FEED through WOOL really equal 0 through 6 in that order. I still need to check the enum declaration for that. If any member is off, the switch would quietly pick the wrong sprite array, and the compiler would only complain if two cases collided.

The other machine scripts get the same relabeling so all the switches read the same. While there, I can drop the redundant transform.gameObject in favour of gameObject, which is only a tidy-up. A useful test drives the switch with each value from 0 to 6 and checks that the sprite comes from the expected array. It should also check that id -2 still returns early and that an out-of-range type still does nothing. I'm not changing the id checks in any case.